The field-limited copy in the receipt detail history service still passes its field list to the DTO AutoMapper's Extend under the old argument name. That parameter now has a clearer name, so these calls must use it. Otherwise the service stops compiling and the limited copy of lot, UDF and "to" fields is lost.

This service calls SCM.WMS7.DTO.AutoMapper.Extend twice with a named argument, copyFiled, to restrict which properties are copied. In the first place it copies lot attribute, receiving UDF and receiving "to" fields from skuItem onto the new history DTO. In the second it copies only lot attribute fields from the incoming record onto the stored one, and then stamps UPDATED_BY and UPDATED_DATE. Extend's field-list parameter is now called includeFields, and a C# named argument binds by name, so both calls must switch to the new name. I keep the named form rather than going positional, because it documents that these are the fields to include, not to exclude.

The arrays passed and the copy semantics stay the same. Other callers of Extend across the solution probably need the same rename, so I'll search for copyFiled before building. A test should show that Extend with includeFields changes only the listed properties on the target and leaves all the others as they were.